The flight content views carry a run of misspelled identifiers. The time-change callbacks are spelled AppTimeZoneDiDChange and AppTimeFormatDiDChange. There are label names such as TopLeftlabel and LongtitudeTitle, locals like sidePaddingLessStadard, noFLightsText and _fightResources, and the property IsAlternatebackground. They make the code harder to search and read, and the wrong casing keeps spreading into new code and comments. Every one of these should be spelled correctly and consistently across the shared views and their callers. Nothing the user sees should change: layout, skin colours, localized text and time-zone or clock handling stay exactly as they are.

In this view, the layout code computes a reduced outer padding into a local called sidePaddingLessStadard. It uses that value for the outer edges of Origin and Destination, and detailSidePadding for their inner edges and tops. AppSkinDidChange styles four labels. Three of them, TopLeftlabel, TopRightlabel and BottomRightlabel, have a lowercase "l". DateLabel is spelled correctly. The language switch fills a local noFLightsText and passes it to ViewModel.NoFlightsText. The two public callbacks are AppTimeZoneDiDChange and AppTimeFormatDiDChange. The first falls back to the origin airport's zone when it is given null, and the second stores the clock flag. Both then call SetTimeZoneBindings.

The cause is plain typing slips that got copied. The "DiD" casing appears in at least four other views, and doc comments refer to it too, so it probably began in a shared declaration and spread by copy. Leaving it means every new view repeats it. I want a pure rename with no behaviour change.

I could keep the old method names as thin forwarding wrappers, perhaps marked obsolete, so callers could move over gradually. I don't think that is worth it. These callbacks probably come from an interface or a manager inside this same shared code, so every implementer and caller can be updated together. Wrappers would leave two spellings in place, which is the inconsistency I am trying to remove. The locals (sidePaddingLessStadard, noFLightsText, _fightResources) are scoped to single methods, so renaming them carries no risk.

The label names need the most care. TopLeftlabel, TopRightlabel, BottomRightlabel and LongtitudeTitle are almost certainly generated from x:Name attributes in XAML. If I rename them only in code-behind, the build breaks, so the matching XAML files have to change as well. IsAlternatebackground is a public property. If anything sets it through a XAML binding or a string property name, a missed spot will not fail the build. It will just stop switching the background. So I still need to search markup and string literals for the old spelling, not only rely on the compiler. The same applies to the callback names in case anything dispatches them by name. The doc comments that mention AppTimeFormatDiDChange should be updated too, so the documentation keeps matching the code.

The other places to change are the declaration of the two callbacks, wherever that lives, and the code that invokes them. Every other view that implements them also needs the new names: the airport details view with LongtitudeTitle, the terminal and gate view with _fightResources, and the time display views. Any list cell or page that sets IsAlternatebackground needs the new spelling as well. The localized strings themselves must stay byte-for-byte the same, and only the variable holding them changes name.

For tests, a clean build after the XAML and code renames already catches most problems. Behaviour still needs checking. Changing the app's time zone should rebind the date in this view, and clearing it should fall back to the origin zone. Toggling 24-hour time should still rebind. A skin change should still give the three detail labels the detail colour and attributes, while the status label keeps the primary foreground colour and bold. Each language should still produce the same no-flights message. Alternating rows in the flight list should still show the alternate background, which guards against a binding that silently broke.